The bench-placement math uses cryptic local names: `a` for the turn in radians, `out_` for the sideways offset, and `gx` for the spot being grounded. Anyone reading or adjusting where the Waygate's workbench lands has to decode them first. Give these locals names that say what they hold. Placement behaviour must stay exactly the same. This matches similar clean-ups of vague names elsewhere in the plugin, so the code stays readable for whoever tunes bench gap or side next.

Right now the method turns `turn` from degrees into `a` and feeds `a` to `Mathf.Cos` and `Mathf.Sin` to get `halfFootprint` from `Prefabs.BenchBounds.size`. It then builds `out_` by rotating `side * offset` along x with `baseRot`. Last, it adds that to `aimed` as `gx` and grounds the bench with `GroundHeight(gx, aimed.y)`. None of those three names tells the reader what the value is. `out_` also looks like a dodge around the `out` keyword rather than a real name. I'll rename them to `turnRadians`, `sideOffset` and `benchSpot`. Those names echo the comments around them: "turned with it", "Left is the base rotation's −x", and the grounding note. Other files get the same treatment with `zdo`→`gate`, `zniAwake`→`sceneAwake` and the pass flags, so this keeps the style consistent.

The change is purely lexical. All three are method locals, so nothing outside this method can refer to them. The expressions stay identical: the same `Mathf.Abs` of cos and sin weighted by `size.x` and `size.z`, the same `baseRot` multiply, and the same x and z copied into `benchPos` with the grounded y. I'll keep the commented worked examples (1.5 m at 0°, 0.65 m at 90°, 4.6 m total) untouched, because they still hold. No test should need to change. If placement has any coverage, it should still show `benchPos` and `benchRot` unchanged for 0° and 90° turns with the default gap of 1 on both sides.